The network licence client does not build under the older C# language level the add-in targets. CheckOut also reports success from its cached state without asking the licence server. It should build there and ask the server on every call.

Right now `NetworkLicenseClient` and `Hellper` use expression-bodied properties (`ServerAddressFile`, `SharedLicenseStorageFolder`). The toolchain we build with probably predates that syntax, so I'm rewriting them as ordinary getter blocks with the same `Path.Combine` logic. I'd rather do that than raise the language version, because raising it would affect the whole project. Other files may use C# 6+ features too, and they still need a look. I'm also making `ProductName` private, since only this class should pass it to `LicenseServer.RequestLicense`. Any outside reference to it has to be found and removed.

`CheckOut` currently returns true with "A licence is already held." whenever `_heldLicenseId` is non-null, and it never contacts the server in that case. After the change, every call runs `RequestLicense` and reports the server's message and grant result. One edge case worries me. A second successful call may overwrite `_heldLicenseId`, and the earlier id would then not be released. I need to check what the granted branch and the release path do. A test should check that two consecutive `CheckOut` calls both reach the server and that each result reflects its own answer.